Under Mono, the client's channel to the FSR service is built on the same port as the SnapManager service, 808. Mono cannot share a port between listeners, so that channel ties up the service's listener instead of reaching the FSR service. The client needs to reach the FSR service at its own port.

Today the client class builds two net.tcp addresses from one servicePort field, "808": the SnapManager service address and FSRBaseAddress, which ends in /GaldaLorServices/FSRServices/. On Windows, net.tcp port sharing let both services sit behind one port. Mono has no such sharing. The FSR service now takes its endpoint from its own .config on a port of its own, so a client dialing 808 for FSR reaches the wrong listener and holds it. The new tests work around this by making only one client per service start, and they point to it as a known problem.

The fix is a separate fsrServicePort field, defaulting to "8810", used only for FSRBaseAddress. I keep servicePort for the main channel. The SnapManager service still reads its port from the ServicePort setting, so I leave that unchanged. I still need to check that the FSR service's .config really listens on 8810, since the two values must agree. A test should connect to the FSR service and call GetPolicySettings, expecting an empty filer list. Two clients in a row against one service start should also work once the FSR channel no longer lands on 808.